This file has accumulated internal declarations that nothing in the project uses any more: interfaces, a delegate, enums and sequential-layout structs. They make the file harder to read and imply contracts that nobody honours. For example, the layout structs carry comments about byte sizes and field order, and the enums about numeric codes. Please clear out the unused declarations here and in the related files, so that only types with real callers remain. The build and runtime behaviour must not change, and anything still referenced must keep working exactly as it does now.

The file holds a long run of internal declarations. Most of them look like dead weight. ICipherBlock, IMetadataSource, IEncodingHandler, IRecordMapper, IEntryProvider and IContextFactory are interfaces with one to four members each. FaxEncoding and CompressionKind are small enums. WorkHandler is a parameterless delegate. SizeInfo, RegionRecord and Matrix3x4 are sequential-layout structs whose doc comments describe their byte sizes. None of them seems to have an implementer or a caller. Because every one is internal, the only possible consumers are inside this assembly, plus any friend assembly if InternalsVisibleTo is set. I have to check that before I delete anything.

The problem is clutter that looks like a contract. A comment saying Matrix3x4 is 48 bytes with Pack = 4, or that FaxEncoding values are explicit so reordering is harmless, tells a reader that native code or persisted data depends on it. If nothing marshals the struct or stores the enum, those promises are noise. They also make the file look riskier to touch than it is. The same pattern shows up in the neighbouring files: SessionRecord, DxgiNative, ColorMode, FileStampRecord, IObjectState and IValueSource, NativeObjectHandle, TagInfo2 and others. I'm treating the whole set as one cleanup.

I'm deleting these outright rather than marking them Obsolete. Obsolete only helps when there are outside callers to warn, and internal types have none. A warning attribute would leave the same misleading layout comments in place. Deletion also keeps the remaining declarations, IBufferCodec, IByteReader, IStreamDecoder and IByteStream, easier to scan.

IHandleProvider and IDisposableChain need care. IByteStream still lists both as base interfaces. IRefreshable in another file also derives from both, and IContentStream derives from IDisposableChain. So I can only drop their declarations from this file if identical declarations exist elsewhere in the project. Probably they do, and the copies here are duplicates, but I have to confirm that before removing them. If they turn out to be the only definitions, they stay. IHandleProvider also carries the IUnknown Guid attribute. I need to search for anything that looks the type up by that Guid or by name through reflection. The same search applies to the layout structs, which could be reached through Marshal.SizeOf or PtrToStructure with a Type built at runtime. DxgiNative's private extern methods are bound lazily by name, so a dynamic lookup there would also only fail at runtime. I'll grep for the type names as strings and not rely on the compiler alone.

The using directives at the top of the file stay as they are. The remaining types probably still need System.Diagnostics and System.Runtime.InteropServices, and trimming imports is a separate, cosmetic step. The blank lines left where declarations went are harmless.

For verification, the main check is a clean full build of every project that can see these internals, with no new errors and no warnings about missing types. That build is what shows whether IHandleProvider and IDisposableChain still resolve for IByteStream and the other derived interfaces. Beyond that, I'll run the existing tests that exercise byte streams, stream decoding and any COM or native interop paths. A passing run there pins down that nothing reached these types indirectly.